On the student reports page, picking a level while "All Classes" is checked silently switches the report to the level's first class, so users get a single class instead of all of them. Changing the level can also fail when office details are not loaded yet. Bulk SMS reminders are fired off without waiting, so "Message sent successfully" appears before sending finishes and failures go unnoticed.

In the level-change handler, FilteredClasses is built from Classes with a predicate that dereferences OfficeDetail.TypeId directly. If OfficeDetail is still null, that throws. I'll add a null check inside the predicate, which leaves FilteredClasses as an empty list rather than throwing. Right after that, ClassId is always set to the first filtered class, or 0 when there are none. Since 0 already means "all classes", I'll respect IsAllClass and force ClassId to 0 whenever it is set. Otherwise keep the first-class fallback. The short cast keeps both branches of the conditional the same type. OnClassChangedAsync still runs either way, so the report reloads.

In the SMS loop, every message goes through Task.Run and the task is thrown away. The toast and the selection reset then run straight away, and any exception is lost. I'll await SendSmsAsync directly so that sending is sequential and a failure reaches the surrounding handling. That is slower for large selections, but correct. Tests should check three things: a level change with All Classes checked keeps ClassId at 0, a level change with a null OfficeDetail does not throw, and the success toast appears only after every send has completed.